When test cases are loaded from XML into the grid, some of them can show up twice while others go missing. This happens when the SequenceNumber values do not run 1, 2, 3 without gaps, for example a file whose test cases are numbered 2 and 3. The grid should hold exactly one row per test case in the file. Rows should still follow SequenceNumber order where the numbers allow it, and the rest should come in document order. A duplicated or dropped test case means tests are run twice or silently skipped.

Right now the loader walks every TestCase node with a 1-based counter i. For each step it looks up the node whose SequenceNumber equals i. If none exists, it takes the i-th node in document order, oNode. These two sources never check each other. Take nodes numbered 2 and 3. At i=1 nothing matches, so the first node (number 2) is used. At i=2 the lookup finds that same node again, and the node numbered 3 never gets a row. The counter and the fallback both pick from the full node list with no record of what has already been placed.

My fix keeps a list of nodes not yet used, filled from oNodeList, and removes each node once it becomes a row. If the SequenceNumber lookup returns a node that has already been used, I treat it as no match by setting oNodeAvailable to null. The fallback then takes the first remaining node instead of the i-th node. Because the existing branch already switches on oNodeAvailable, nulling it sends already-used matches down the else path. That path must now read ID and SequenceNumber from the chosen node instead of oNode. The loop runs once per node and takes one node out each time, so the remaining list is never empty when it is indexed.

If two nodes share a SequenceNumber, SelectSingleNode only ever returns the first of them, and the second is picked up later through the fallback. The per-step document search is still quadratic, and the Contains and Remove calls on the list add linear work on top of it.

Tests should check that nodes numbered 2 and 3 give one row each, that nodes 2 and 1 still come out as 1 then 2, and that duplicate numbers still produce one row per node.